The File menu in the Pax editor form has only "New" and "Save and Exit". There is no way to load an existing Pax emitter definition from the menu, so it cannot be reopened for editing. There is also no way to close the editor without saving, so backing out of unwanted edits means saving them anyway. The File menu needs an "Open" entry at the top, ahead of "New", and a plain "Exit" entry at the bottom, after "Save and Exit". That way users can load existing work and leave without committing changes.

Today the designer setup builds fileToolStripMenuItem with two dropdown items: newToolStripMenuItem and saveToolStripMenuItem. The save item is labelled "Save and Exit", has a size of 169 by 24, and is wired to saveToolStripMenuItem_Click. Nothing in the menu loads a file, and nothing closes the editor without saving. The gap is simply that the menu items are missing.

I'll add two menu items the same way the existing ones are set up. Each is constructed alongside the others in InitializeComponent and gets a Name, the same 169 by 24 Size so the dropdown stays even, and a Text of "Open" or "Exit". Each gets its own Click handler, openToolStripMenuItem_Click and exitToolStripMenuItem_Click. In the AddRange call the order becomes Open, New, Save and Exit, then Exit, which keeps the usual file-menu order. I'm not reusing the save handler for Exit, because that would defeat the purpose of leaving without saving. The field declarations go into the form's field list next to newToolStripMenuItem.

The designer file only wires things up, so the two handlers have to exist in the form's code file or it won't compile. The Open handler probably needs a file dialog that reads an emitter file and fills the editor controls. Cancelling that dialog should leave the current state as it is. Exit should close the form without going through the save path. A caller that waits on this form may read a result when it closes, so Exit likely needs to leave that result in a "not saved" state. I'll check how the caller handles the form closing. A test should confirm the menu order and that Exit does not persist anything. It should also check that Open followed by a cancel changes nothing, and that opening a valid file fills the editor's fields.